Technical keys put the creating user's number into a three-character slot padded with zeros on the wrong side. Different users, such as 1 and 36, can end up with the same slot value, so their keys may repeat. The user part should be right-aligned and zero-padded so each user stays distinct.

The generator builds a 13-character key. It is a six-character base-36 time prefix, then the site id, then a three-character user part, then a counter. Today the user part looks left-aligned with zeros added after it. User 37, whose base-36 value is "11", comes out as "110", and the test user comes out as "500". Padding on the right is ambiguous: "1" and "10" both become "100". That is how two users can share a key. The fix is to pad on the left, so "11" becomes "011" and the test user becomes "005".

In this paragraph test nothing else changes. The expectation for characters 6 to 10 of p.KeyVal becomes the site id plus "005", and the other assertions stay as they are. The generator's own tests should show that keys from different users never repeat, and that many keys made in parallel are all distinct. Keys already stored in the old form stay as they are. Whether any of them could clash with new-form keys probably needs a look.